On the decay chart, the regression line can be shown, but its two ends cannot be adjusted by hand on the plot. Pressing the left mouse button on one of the two vertical marker lines of the regression does nothing. Users want to grab either marker, drag it along the time axis to move that end of the regression, and on release have the edit kept and the decay results recalculated. This makes fitting the regression to the measured data direct and visual, with no need to enter values elsewhere.

Right now the view model's constructor subscribes PlotModel.MouseDown to PlotModelMouseDown, but that handler is empty. Nothing else handles mouse move or mouse up on the plot, so a press on the regression markers just passes through to the plot's default pan and zoom behaviour. The pieces for editing already seem to exist. DecaylLineSelected holds a DecayEditLineEnum, ShowRegressionLine(_decay, …) redraws the line with a given selection, PlotModel.GetDecayPointVerticalLine finds a vertical line under a screen point, and UpdateDecayEditedData plus UpdateEvent persist and propagate the changes. What is missing is the mouse plumbing that connects them.

I'll add a small helper property, DrawnDecayFunction, which returns the first DecayFunction among _decay's RangeFunctions. On a left press, when ShowRegression is on and such a function exists, I hit-test with GetDecayPointVerticalLine. Whether the user grabbed the second or first end is decided by the line's Tag: "RegressionLine2" means Second and anything else means First. I redraw with that selection and set e.Handled so the plot doesn't start panning. On move, when a line is selected, I convert the pointer through PlotModel.InverseTransform, take X as a DateTime through the ToDateTime helper (which needs the Helpers namespace), and call EditRegression on the function before redrawing. On release, I clear the selection, redraw as NewRegression, call UpdateDecayEditedData(DrawnDecayFunction, false) and raise UpdateEvent. I'd rather do it this way than handle the hit-test inside the plot model's own event logic, because the selection state and the persistence already live in this view model. The touch handlers are a separate path that I leave alone.

There are edge cases to cover. A press with regression hidden, with a right button, or with no decay function must leave the event unhandled so normal navigation still works. Move and up do nothing unless a line is selected, so ordinary drags stay untouched. MouseLeave already has its own handler. I should check whether it ought to end a drag too, because otherwise a release outside the plot may leave a selection pending. The Tag cast assumes string tags on these lines. I should confirm GetDecayPointVerticalLine only returns tagged regression lines.

Tests should pin down several things. A left press on the second marker selects Second and marks the event handled. A press elsewhere is left unhandled. Moving updates the chosen end to the inverse-transformed time. Release resets the selection to None, stores the edit, and fires UpdateEvent exactly once.